The event handler delegates for status updates, sensor values and dispenser events are declared at the top of the MessageProcessor source file. They belong to a shared contract that other components subscribe to, not to the processor. They should live with the related types so the processor file holds only processing logic.

Right now three public delegates sit inside the BelbeZo namespace, above the MessageProcessor class: StatusUpdateReceivedEventHandler, SensorValueReceivedEventHandler and DispenserEventReceivedHandler. The summary over them says status events notify the parent Home. They pair with StatusEventArgs, SensorEventArgs and DispenserEventArgs and are used wherever events are raised or consumed. Declaring them in the processor's file ties that shared contract to one class's source.

I want to take them out of this file and declare them next to their event-args types, or in a file of their own, in the same BelbeZo namespace. Keeping the namespace and the exact signatures means subscribers and raisers compile unchanged. Each delegate has to be declared exactly once in the new place, or the build fails with a duplicate, or with a missing type if I forget one. No behaviour changes, so the check is a clean build of every project that references these delegates, followed by the existing event-wiring tests.